Pausing or resuming the target board doesn't reliably freeze its animations. When a child object has more than one tween on it, only one of them gets stopped or restarted, so parts of the board keep moving while paused. Every tween on every child should follow the pause state.

In TargetBoardContatiner, the stop/resume code gathers child objects through FMUtil.GetAllChilds, filtering first by UITweener and then by TweenPosition. It then sets enabled to !isStop through obj.GetComponent, which returns only the first matching component. An object that carries, say, a TweenPosition plus a TweenScale, or two TweenPositions, keeps its other tweens running. That is probably why a paused board still drifts or pulses.

The fix is to loop over obj.GetComponents for each type and set enabled on every tweener found. An empty array simply does nothing, which is harmless. I keep both passes as they are; the second one now overlaps the first, but it is cheap and leaves the current behaviour for TweenPosition-only children unchanged. The code after childObjects.Clear() still needs a look for the same single-component pattern. A test should put two tweeners on one child and check that stopping disables both and resuming re-enables both.